Copying a Monster with its copy constructor keeps the name, position, skin and size. It loses the combat stats, so copies do not fight like the template they came from. The copy should carry strength, health, max health, experience reward, defence and damage unchanged.

Today the Monster copy constructor only forwards name, position, texture, skin offset and size to the base constructor, truncating positions and sizes to whole numbers. Its body is empty. As a result sila, maxhp, hp, exp_gained, obrona and damage on the copy are whatever the field defaults are, probably zero. Any code that spawns monsters by copying a template would then produce monsters with no strength, health or reward.

I assign the fields directly in the constructor body rather than going through properties. The summary notes that a protected setter discards values, so the fields are the reliable path. The stats are copied as they are, with no truncation, and the summary should say so. hp is copied separately from maxhp, so a wounded template yields a wounded copy. A test should copy a monster with distinct values for each stat and check all six match, and that positions are still truncated.